In P23_GameManager_185_AL, real questions are not set up and answers are not submitted once a match begins. Both checks test for a game status that no longer marks live play, so the real game does not advance. Checks should match the status that now marks live play, consistent with the other game managers.

This manager branches on GetCurrentGameStatus() in two places. When setting up a question, TUTORIAL leads to SetUpDummyQuestion and the tutorial animation, and PLAYING leads to SetUpRealQuestion and RunAnimationOfInitializingQuestion. After building userAnswerString from angleFromA, only PLAYING calls RunSubmittingAnswer. The other game managers are being moved from PLAYING to GAME_STARTED in these same spots. That suggests the base class now reports GAME_STARTED during live play, though I still need to check where the status is set. If so, the PLAYING branches here never run, and real play stalls.

I am swapping the enum value in both checks and leaving the tutorial branches alone. I am not adding PLAYING as a second allowed value, because the other managers do a direct swap too. I also need to check whether PLAYING is still used or set elsewhere. A test should confirm that with status GAME_STARTED, a real question is set up and the answer is submitted, and that TUTORIAL still takes the dummy path.